On Android nothing is registered for the backup service interface in QuasaDex.Misc.Core.Backup. Shared code that resolves it probably fails when the app starts. Android needs a working implementation that does nothing, because Android already backs up the app's files as a whole and the image cache needs no special handling.

This plugin's Load method registers Android singletons for the URL helper, device info and app info services, but nothing for INMBackupService. Shared code, probably the image cache, resolves that interface and expects each platform to supply one. On Android there is nothing to resolve. My guess is that another platform uses the service to keep cached images out of its backups. Android backs up the app's files as a whole, so no work is needed here. I will not make the dependency optional in the shared code. Instead I'll add a class that does nothing, NMBackupService, which implements INMBackupService with an empty body. A doc comment will say why the body is empty.

I'll register it with Mvx.LazyConstructAndRegisterSingleton like its neighbours, and add the using for QuasaDex.Misc.Core.Backup. An empty body only compiles if the interface has no members, or only members with defaults, so I still need to look at the interface. A start-up test should check that INMBackupService resolves once the app has started on Android.